The country-name getter and the Modified event in this class use terse names, `s` for the split result and `evt` for the handler field. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

The country getter splits `_country` on colons into an array named `s`. It returns the second element when there is more than one part and the whole string otherwise, and a null country throws. The Modified event's add and remove accessors wrap a private field named `evt`, and NotifyModifiedEventListeners invokes that field with a fresh EventArgs when it is not null. Neither name says what it holds. `evt` is especially vague in a class that may gain other events. I'm renaming the array to `parts` and the field to `_modified`, which matches the underscore style of `_country`.

This is only a rename. The split, the Length > 1 check and the null guard before invoking stay exactly as they are. The field is private, so outside callers are unaffected. I still need to search the class for any other reference to `evt` so none is left pointing at a name that no longer exists. Existing tests for the country value and for the Modified notification should pass unchanged.